When the report definition is validated, the check for which group name fields must be filled looks at whatever is currently picked in the row setup combo. It should use the marker being checked in that run. Otherwise empty group fields are flagged wrongly or missed, and focus lands in the wrong place.

Inside the `wrkBack2 = True` branch, the code picks the required group fields with `Select Case cboReportRowSetup.SelectedValue`. For "[GH1]" or "[GF1]" it checks `cboReportGroupName1.Text` and switches to `tabReport` when that is empty. The deeper levels follow the same pattern. The combo only shows what the user last selected on screen. That can differ from the marker this validation run is processing, so the level used to decide which of group fields n down to 1 are required can be wrong.

I will switch on `rowSetup` instead, which holds the marker for this run. I will not push the marker into the combo first, because that would change the UI as a side effect. I still need to check that `rowSetup` is in scope there, and that it holds the same bracketed strings as the case labels. If it does not, nothing matches and the check is silently skipped. The comment needs updating to match. A test should set the combo to a different level than the marker. It should then confirm that focus goes to the deepest empty field for the marker's level.